Several local variables in this window's code have misleading or meaningless names. In the row-title import, the variable holding the part passed as the Persian name is called a misspelled "priority", and the real priority part has an unclear name. The sound-playing code also uses an odd player name. Readers are misled about what is stored where. The names should say what the values are, and behaviour must not change.

In the row-title import loop, each entry is split on ':' into nameEng and value[1]. If value[1] contains '_', it is split again. The first part currently goes into priortity and the second into payam. Both then go to DbManager.rowTitleTableObj.InsertMultipleColToTbl in that order. Judging by where it lands, the first part is probably the Persian name and the second is the priority. So the current names are not only misspelled, they point at the wrong value. I will rename them to namePer and priority and keep the argument order exactly as it is.

When there is no underscore, the whole value[1] still goes in the second slot and the third slot stays an empty string. When there are extra underscores, only the first two pieces are still used. Separately, the MediaPlayer local myfperson becomes player. Nothing else depends on these locals. Other files get a similar clean-up, renaming or inlining locals and renaming the timer field. A test should check that "a:b_c" and "a:b" still produce the same arguments to InsertMultipleColToTbl as they do now.